The Android main menu is empty today, and its header does nothing. It should list the screens the account offers: trading accounts, refer-a-friend, settings with the flag of the current language, and test tools in builds that show them. The header logo should open the troubleshooting page, and its create-account button should open the broker account form. Tapping an item should close the menu and open its screen. Screens that are registered under an interface must open when the app navigates to the concrete object.

The navigation map resolves a view model to its fragment with `_map.TryGetValue(viewModelType, out fragmentType)`. That lookup matches only the exact Type. Several keys are interfaces, such as `ICreateCrossBrokerAccountViewModel`, `ITestToolsViewModel` and `ISelectLanguageDialogViewModel`. The back stack, however, holds the class of the object that was navigated to. So the new header command, which navigates to a `CreateCrossBrokerAccountViewModel` instance from a factory, would miss the interface entry and throw. The same is probably true of test tools. I could register each concrete class next to its interface, but that duplicates entries and is easy to forget. Instead, after an exact miss I'll check the type's `GetInterfaces()` with `Any`, reusing the same out variable, so the first interface that has an entry wins. That needs `System.Linq`.

An exact match still takes priority, and subclasses of registered classes still need their own entries. I'll keep that scope narrow and update the comment to say so. If a class implements two mapped interfaces, the order `GetInterfaces` returns decides, and I'd rather not rely on that, so I should check that no class does this today. A null type still throws ArgumentNullException from TryGetValue before the fallback runs. I also need to export `CreateCrossBrokerAccountViewModel` per dependency so the factory resolves it. Tests should pin down three things: a concrete class resolves through its interface key, an exact key is preferred, and an unmapped type still throws.